The absolute-address lookup code in the block-interface services is cluttered with redundant casts. Almost every access to a line's type data goes through an explicit cast to ITypeData, even where the value's static type already exposes the member. A few constructor and method arguments are also cast to the very types the parameters take. This makes the lookup logic, which is already intricate (multi-instances, arrays, strings, optimized areas), hard to read and review. I want these redundant casts cleaned out so the code reads naturally, with behaviour left exactly as it is.

The lookup class resolves an absolute access (offset, target area, target type, bit size) to a member of a block declaration. It branches on type data over and over: IsArray, IsMultiInstance, IsAnyString, OperandType, Kind, BitSize, MaxStringLength, ArrayDimensions, IsSymbolicAccessBlock. Each of those reads is currently written as ((ITypeData) x).Prop. The x is a local typed ITypeDataPrivate, a line's TypeData, or arrayElement.TypeDataPrivate. There are also explicit casts such as (ILine) member, (IXmlPartLine) member, and the casts of view and lookup in LookupAccess.

These casts add no information. ITypeDataPrivate probably derives from ITypeData, or at least exposes the same members, so the property reads resolve without help. I still need to confirm this in the interface definition before I rely on it. If ITypeDataPrivate hid a member with a different meaning, dropping the cast would silently switch to that member. So the real check is that no ITypeDataPrivate member shadows IsArray, OperandType, Kind, BitSize and the rest. Likewise, member must already be usable as an ILine for MultiFBMemberLayout and AbsoluteLookup, and as an IXmlPartLine for MemberLayout. Convert must accept a MemberDataView and a Lookup through implicit conversion. If any of those overloads have siblings, removing a cast could change which overload is picked, so I look at each call site's overloads rather than assuming.

I am not pursuing a wider refactor, for example adding helper properties to ILine or introducing local variables for typeData everywhere. The goal is readability with zero behavioural risk. Trimming casts keeps every expression's meaning and keeps the change mechanical and easy to review.

I am deliberately keeping some casts. TypeDataUtilities.CanHaveChildren((ITypeData) typeData) stays as is. The cast might matter for overload selection there, and I would rather not touch it without checking. The (ILine) line cast inside the foreach over XmlPartLine also stays, as do the casts that convert arrays to IEnumerable<IDimension> or IDimension[], since those name the parameter shape explicitly. The dimension arrays and the integer arithmetic, such as size / ElementCount(...) and index * elementSize, are untouched. Mixed-precedence conditions, like the DataBlock check combining || and &&, keep their exact grouping. I only strip the cast wrappers and never regroup operands.

Edge cases are about compile-time resolution, not runtime values. I need to check:
- that the lambda in the remanence filter still infers correctly once line.TypeData.IsMultiInstance is written bare;
- that the string-area check using IsSymbolicAccessBlock still reads the same property;
- that Convert(view, lookup) binds to the same overload as before, since an ambiguity or a different overload there would be a real behaviour change.

Nothing outside this file should need to change. For tests, the existing lookup tests should pass unchanged, and they should cover the paths touched: whole-block data-block access with a single scalar UDT line, multi-instance markers, counters and classic areas with array element sizes, string lookup through LookInsideString, exact hits in the optimized area with and without BitSize zero, and the array case in the exact-hit check. Identical results on those paths, plus a clean build with no new warnings, would show the cleanup kept the semantics.